The login helper's connect path has two problems. The connect worker builds the connection string itself, on a background thread, from the form's fields. Servers found by enumeration also lose their instance name, so a named instance shows up as the bare host and cannot be reached. Connecting should use what the user entered on the form, and named instances should be listed as server\instance.

Today the DoWork handler of bwConnectToDB calls CreateConnectionString() itself, so the form's fields are read from the worker thread. GetSelectedServer goes through InvokeSafely, but the other controls that CreateConnectionString reads probably do not, and its comment presents it as worker-only. I would rather build the string on the UI thread in the click handler, just before RunWorkerAsync, and pass it in as the argument. DoWork then takes it from e.Argument. That avoids wrapping every field read in an invoke, and it also fixes the string as it was at click time. I will reword GetSelectedServer's summary to say that any thread may call it.

In the enumeration loop, DataSource is set from row["ServerName"] only. When InstanceName is non-empty I will append a backslash and the instance name, so the duplicate check against previousConnectionStrings compares full server\instance names. Default instances have an empty InstanceName and stay bare. A test should check two instances on one host: both must be listed and neither treated as a duplicate. Another should check that the connect worker uses the string captured when Connect was clicked.